When no duplicate-review dialog is available during a SimpleFin sync, the service auto-resolves flagged possible duplicates. Today it does this destructively. High-confidence matches clear the existing transaction, and low-confidence ones just add the new item. We want the fallback to be non-destructive. High-confidence matches should link the imported transaction to the existing one, and low-confidence ones should keep both. This matters because an unattended sync must never discard user data. The code also needs to follow the renamed SimpleFIN provider identifier.

In `SimpleFinSyncService`, when there is no duplicate review dialog callback, the service logs a warning and builds a `DuplicateReviewDecision` for each review item. It uses a confidence cutoff of 85 percent. Items at or above it get `DuplicateAction.ClearExisting`, and the rest get `DuplicateAction.AddNew`. The decisions are then sent through `ApplyDuplicateDecisionsCommand`. Clearing the existing record when nobody is watching is the wrong default, even though the comment calls it "conservative." A false positive at 86 percent would silently drop a record the user may have edited or categorized.

I am keeping the 85 threshold and the overall shape, and only changing which actions get picked. Linking is the right reading of "this is probably the same transaction": both sides stay in place and are associated, and nothing is removed. Keeping both matches what the old low-confidence branch already did, under the new action name. I am not dropping the auto-processing altogether, because that would leave review items unresolved during background syncs. The action enum was reworked elsewhere, so `ApplyDuplicateDecisionsCommand`'s handler probably needs to support `Link` and `KeepBoth`, and that still needs a look. I will also update the comment so it describes the new behavior.

Separately, the provider enum member is now `BankProvider.SimpleFIN`, so both `GetSetupTokenAdapter` calls in this file need updating. Tests should pin the boundary: exactly 85 maps to `Link`, 84 maps to `KeepBoth`. They should also check that no existing transaction is cleared on the callback-less path.